When a sync state update comes in without a sync manager state, or for a tree that has no local project record, the update path crashes instead of recording the new state. The update should still work in both cases, and a stored record should still win when one exists.

Right now, inside the SyncProjects block, I read syncManagerState.TreeId unconditionally and overwrite syncState with whatever FindProject returns. Two things break. If syncManagerState is null, that dereference throws, even though the code just below already guards with "syncManagerState != null && syncFinished", so null is clearly an expected input. And if FindProject returns null because the tree isn't listed locally, the next line, syncState.State = state, throws. I'll take the tree id from syncManagerState when it's there and fall back to syncState.TreeId otherwise. I'll keep the reloaded record only when FindProject returns something, and otherwise keep the in-memory syncState. This means I'm assuming the incoming syncState is non-null in the fallback case, and that probably still needs checking at the callers.

The comment needs updating to say the reload happens only when the tree is listed. Tests should cover three cases. With a null syncManagerState, the lookup should use syncState.TreeId. With an unlisted tree, the in-memory state should keep the new State. With a listed tree, the stored record should still replace the in-memory state.